The native interstitial that follows Continue or a mini-game restart cannot be shown today. It is an empty placeholder under the UI, with no camera, canvas or buttons. It should appear as a working full-screen ad that pauses and mutes the game until the back key closes it. It also has to survive scene loads, so that an interstitial raised from any scene can show it.

Right now the scene build sets kom.nativeAdReklama to a bare inactive object created with Build.Obj under ui, carrying only a native_ad_calculations component. Nothing sets its NativeAdCamera, canvasRect, ctaButton, iconButton or adChoiceButton, and there is no AdMobNativeAd loader. Because it sits under ui, it is probably left behind when the next scene loads. I'll build it inside a HUD parented to kom.gameObject so it travels with Komunikacija. I'll also give it its own camera, a canvas RectTransform sized to Screen.width by Screen.height, and the three buttons, and add an AdMobNativeAd loader next to it. A fresh ad per scene is the obvious alternative, but any scene's interstitial may need it, so one persistent copy is simpler.

Tests should pin down a few things. After Continue the ad is active, Time.timeScale is 0, blokirajSlusanjeZbogVidea is set, and the scene does not advance until Escape. A paying player never sees the ad. Calls inside 30 s are refused. Existing mini-game restart tests now need to close the ad before carrying on. The background music presumably has to be muted as well, so that side still needs a look.